Blob service settings list several regional blob URLs, but callers have no simple way to pick the one matching the user's region, so uploads and downloads can go to the wrong region. Files also carry no category, which prevents grouping or filtering them in the UI.

Today the service-URL data carries `blobServiceURL` as an array of `BlobInfo`, each with a `location` and a `url`. Every caller that needs a URL would have to scan that array itself, and the rule for what to do when nothing matches would likely differ from caller to caller. I want one helper on the same serializable class. It returns the URL whose `location` equals the given region key. If no entry matches, it falls back to the first entry. If the array is null or empty, it returns an empty string instead of throwing. Null entries inside the array are skipped while matching, and a null first entry also yields an empty string when nothing matches. The comparison is exact string equality, so any case or format differences in region keys need a look. Tests should cover a match, the fallback to the first entry, an empty array, and a null first element.

Separately, the file data record gets a `category` string. It is serialized along with the other fields, so the code that builds or parses these records probably needs updating. Records without this field will deserialize with it null, and the UI consumers of category have to handle that.